When several healing spirits are flying to the same dead cell, each one that lands after the cell has revived fires the heal actions and the HEAL_LAND mission count again. The result is duplicate rewards, such as extra chests, and inflated mission progress. Reviving a cell should give its rewards and its mission count exactly once.

Today, when a phoenix lands, the code splits its leftover power into new spirits. It then fires ExecuteOnHealAction and the HEAL_LAND mission event whenever healingCell is no longer dead. The comment claims this only happens when the hit fully revived the cell, but that is not true. The power is taken off the cell when a spirit is sent, so the cell can already count as revived while other spirits sent to it are still in the air. Each of those spirits then passes the IsDead check and fires the rewards again.

I want the rewards to fire only for the last spirit to land. Before firing, I'll check the phoenixs array for any other entity that has a phoenix aimed at the same healingCell. I prefer this to adding a "rewarded" flag on the cell, because it needs no extra state. The leftover split stays before the check, so extra power still flows on. A test should send two spirits at one tree while wisps are still flying and assert that only one chest appears and that the mission count goes up by one.